The HUV chase test proves that the HUV spawns, loses hit points to the player's rams, dies, and pays out points. It never checks what the player sees while this happens. The race screen could stop showing the HUV's HP bar, the time left to catch it, the hit popup on each ram, or the banner when the chase succeeds, and the test would still pass. The test should also check this on-screen feedback, so that a broken chase display fails the build.

Today the test spawns the HUV and reads its `HUVStock`. It checks `GameRecord.Inst.huvSpawned` and steers the car with simulated touches inside a `Run` loop until `huvkillcnt` goes positive. After that it asserts zero hit points, `dead`, and the score gain of ten per max hit point. Every check reads game state. None reads the in-game UI under `IngameUIRoot`, so a regression in the chase display would go unnoticed.

Right after spawning, I'll find the `IngameUIRoot` and pull its single `EnemyInfo` and `AttackResult` children. I'll include inactive objects, since those widgets are probably toggled on and off rather than created. At the start of the chase, `huvUI` should be active, `huvHP.value` should be exactly 1, and `timeLabel` should read as a two-digit hours:minutes:seconds countdown. I'll check the label with a regex rather than a fixed string, because the exact time remaining depends on frame timing.

The hit popup is transient, so asserting it after the loop would be flaky. Instead I'll OR a flag on every iteration of the existing steering predicate. The flag records whether the `AttackResult` object and its `normalHitWidget` were both active on any frame. That way one ram is enough, whenever it lands. After the kill, I'll assert that the flag was set, that the HP slider sits at 0, and that the single `UIHUVEvent`'s `chaseSuccess` object is active. I should probably confirm that nothing hides that banner before the assertion runs. Using `Single()` also pins down that there is exactly one of each widget. The rival-race test is getting a similar check for its name markers.